When the Excel filter compares the formatting of consecutive character runs in a paragraph, it sometimes decides wrongly whether a property such as font colour or font size repeats. As a result, runs can lose formatting they really have, or keep formatting they do not need. Each run should be compared against the real formatting of the run before it, so that output formatting stays correct.

In the first loop, the else branch checks properties such as font colour against currentCellFormat and calls ReplaceRepeatedInfo(currentCellFormat, …CellStyle), which probably strips repeated values out of the target run's CellStyle. Only after that does it set currentCellFormat to a clone of that same CellStyle. So the baseline for the next run is the stripped style, not the run's real formatting. If a property repeats across three runs, the third run is compared against an emptied value and gets the property written again or handled wrongly. The second loop has the same problem. There, a run's CellStyle.FontSize is set to 0 when it matches prevCellStyle, and the else branch ends without moving prevCellStyle forward to that run's unmodified style.

My fix is to clone the run's CellStyle at the top of the else branch, before anything changes it. In the first loop, that snapshot becomes currentCellFormat at the end. In the second loop, it is assigned to prevCellStyle at the end. I could instead rebuild the baseline after the changes, but that would mean undoing them, so taking the snapshot first is simpler. A test should use three or more consecutive runs that share a colour or size, then one run that differs. It should check that only the first run of the repeating group keeps the property and that the differing run is emitted correctly.